Varietal selection forms misbehave when edited and reopened. A form created from scratch, or loaded from a file, does not reliably operate on its own content, and two open forms can interfere with each other. Rebuilding an item drops its nested elements, and repeated dependencies can break or duplicate the questions table. I want each form to edit, save and reopen its own content faithfully, so the questions it produces stay correct.

Right now VarietyForm inherits from XmlDocument but does its work on a separate static XmlDataDocument called vs. The file constructor creates a fresh vs every time, and because the field is static, every form shares whichever document was created last. The parameterless constructor loads its skeleton into the form itself and never sets vs, so vs stays null or points at another form's document. The content the form edits and the content it holds can therefore drift apart. I'll make vs an instance XmlDocument that refers to the form itself, set it in both constructors, and keep FileName in vsFile. That way every method that goes through vs acts on this form's own nodes. I'd rather not replace every vs reference with the form itself, because aliasing the field changes far less.

Where an item is rebuilt from itemBackUp, only the attributes are copied today, so child elements are lost. I'll import each child into vs with a deep ImportNode. When I fill ItemsDt, the same pair of ItemsDr[0] and ItemsDr[1] can come up twice. I'll skip the row if Rows.Find already matches. That probably depends on ItemsDt having a two-column primary key, which I still need to check. Tests should build a form in memory, save it, reopen it, check that the items and dependencies survive and that no questions are duplicated, and confirm that importing from XML gives each form its own content.